The 16-bit bit-field IO-Link command is a near copy of the 8-bit one. It has its own bit count, its own subindex override and its own encode and decode loops. Any fix to how bits are packed or unpacked has to be made twice, and the two can quietly drift apart.

I want one implementation of the bit-field logic that works for any number of bytes, with the 16-bit command reusing it. Observable behaviour must not change:
- the data is big-endian;
- bit n is counted from the least significant bit;
- unused slots (id -1) are written as 0 and ignored on read;
- the whole field is written for every subindex.

Existing constructor calls must keep compiling.

Today IoLinkCmdBitEnumerated2Byte derives directly from IoLinkBaseCmd and repeats everything IoLinkCmdBitEnumerated1Byte does, only with CBITCOUNT at 16 instead of 8. Both return subindex 0 from GetVarSubindex, so the field is always written whole. Both build an int by OR-ing in bit n when the variable from GetObject(n) is non-null and non-zero. Both decode by shifting and masking each bit back into the variables.

The 16-bit version differs only at the edges. It splits the value with ToolFunctions.HighByte/LowByte into Data[CORLOW] and Data[CORHIGH]. On read it rebuilds the value with MakeWord from those positions, and only accepts a response of at least two bytes. The duplication exists purely because the byte width is hard-coded.

The constructors already point to a way out. Both pass their varbit ids straight through to the IoLinkBaseCmd constructor, which probably takes them as a variable-length array. So I make the 1-byte class the general bit field, parameterised by a byte count held in a readonly field. I add a protected constructor taking the byte count and the ids as a params array. The public 8-bit constructor chains to it with a count of 1. The 16-bit class derives from the 1-byte class and passes 2 with its sixteen ids.

I considered a shared static helper called from both classes, but that still leaves two sets of overrides to keep in step. Renaming the base class to something width-neutral is also tempting, but it would touch every caller. I keep the name and widen its summary instead. Both public constructors keep their full signatures, including the unused flag, so callers do not change.

In the generic code, GetCmdData allocates one byte per configured byte and walks every bit of the field. SetCmdData walks the same bits on decode. The byte order has to match the old 16-bit output exactly. The most significant byte goes first, so bit 0 lands in the last byte and bit 15 in the top bit of the first byte. For one byte this reduces to the old behaviour.

For decoding, a response shorter than the byte count should be rejected with false, as the old length check did for two bytes. Longer responses should still be accepted. A null variable from GetObject stays a zero bit on write and is skipped on read, which keeps the handling of unused slots.

The old CBITCOUNT constant goes away in the base class. The 2-byte file no longer needs the CWGenericBase and SELBERO.DTM.General usings once its own loops are gone. Its class summary shrinks to what is specific to it. I still need to check whether anything else relied on the 2-byte class being a direct IoLinkBaseCmd subclass, for example by exact type checks. That is unlikely, but worth a search.

Tests should pin the exact bytes for known patterns:
- For the 16-bit command, bit 0 alone gives the second byte as 0x01 and the first as 0x00.
- Bit 15 alone gives the first byte as 0x80.
- For the 8-bit command, a mixed pattern round-trips to the same single byte as before.
- Decoding with a response one byte short returns false and leaves the variables untouched.
- Slots with id -1 produce zero bits.
- GetVarSubindex still returns 0 for any variable.